There is no end-to-end test that sends a message whose HTML body contains accented Portuguese text together with two attachments that share the same file name but hold different contents, and then reads it back over POP. The round trip should keep the accents intact and return both attachments separately, in order, each with its own content, so that neither overwrites the other.

The existing tests in this class already drive SMTPMail against a local server on port 2525 and read messages back through POPMail, using the Pop and Receber helpers. None of them covers two cases that are easy to get wrong: non-ASCII characters in an HTML body, and two attachments named the same. When getAttachments saves parts into a folder, two parts both called cfe.xml could collide on disk, so that one is lost or both read the same content. Whether the current code handles this still needs a look; this test will show it.

I am adding a test rather than changing code. To give two attachments the same name I create each one in its own temporary directory, write "<a/>" and "<b/>", and add both through SMTPMail.Anexo. After Send I check ErrorCode is zero and report ErrorDescription if not. On the POP side I check that EmailBodyHTML contains "<p>ação</p>". I save attachments into a fresh temporary folder ending in a slash, then compare the contents read from each NomeArquivo against the expected pair in order. This pins down three things: the contents differ, both are kept, and send order is preserved. Finally I delete the message and disconnect so the mailbox stays clean for other tests.